Two problems need fixing in this rendering helper. First, when several threads touch the static Container property at the same time, they can each build a separate Autofac container, so module registration runs more than once and callers may end up with different containers. Second, IsLightStyle throws a null reference when a DashboardPanel's Foreground is not a solid colour brush, for example a gradient. Container creation should happen exactly once. IsLightStyle should return false for non-solid foregrounds instead of crashing.

The Container getter checks whether the static container field is null, builds a new ContainerBuilder, registers the assembly modules and assigns the result. Nothing stops two threads from both seeing null, so each can build a container and one overwrites the other. I'll wrap both the null check and the return in a lock on a dedicated static readonly object. Double-checked locking would skip the lock once the container exists, but the field isn't volatile, and a plain lock is easier to get right. Lazy<T> would also work, but the lock keeps the existing field and property shape. The build cost is paid once, and the lock after that is cheap.

IsLightStyle casts dp.Foreground with "as SolidColorBrush" and reads .Color straight away. Any other brush type, or a null Foreground, makes the cast return null and then throws. I'll guard for null and return false, which treats such panels as not light. The summary comment currently says the foreground must be solid; I'll update it to describe the new return value. Tests should check that a LinearGradientBrush foreground and a null foreground both return false, that black still returns true and white false, and that concurrent first access to Container yields a single shared instance.